Pressing the table refresh button while the zone has no rooms goes wrong. The refresh asks for live info on a room that does not exist, the table list is never emptied, and the connection job indicator hangs. With no rooms, refreshing should show an empty list and finish cleanly.

Right now the refresh handler resets no_of_roominfo_collected to 0, clears GameData.room_infos, and adds ConnectionJob.liveRoomInfoJob. It then calls GetLiveRoomInfo on GameData.room_ids[0] without checking anything. When room_count is zero, no valid id exists at that index, so it probably throws or sends a bad request. No live-room-info response then arrives to advance the chain. The table is never redrawn and the job is never removed.

I'll guard the first request with no_of_roominfo_collected < GameData.room_count. For an empty zone I'll do what the chain presumably does once all rooms are in: call GUIManager.instance.UpdateAllTable, remove liveRoomInfoJob, and call CheckForFriends when GameData.onFrndsTableWindow is set. I still need to confirm that this matches the completion path in the live-room-info callback. A test should delete every room from another client and press refresh. It should then check three things: the list has no rows, the "[ConnectionJob]" marker goes away, and no exceptions are logged.